Several of our enums carry duplicate alias members that point at the same value under a second name. Examples are PeopleTypes.CLIENT next to Client, OFFICE and STUDENT next to Office and Student, and LinkTypes.ALL, E_PORTFOLIO, HasPortfolio and HasUserFile next to All, EPortfolio and UserFile. Both spellings are in use, so call sites are inconsistent, and anything that maps a value back to a name can pick the "wrong" one. The aliases should be dropped so each value has exactly one name. All code, including the people-link data access, should use the canonical names, and behaviour should not change.

The people-link data access code resolves display names for each slot of a PeopleLink by switching on Id1Type and Id2Type. For Id3Type it checks only whether the value equals the client type. Every one of these switches spells the cases as PeopleTypes.CLIENT and PeopleTypes.OFFICE, and the Id2 switches also use PeopleTypes.STUDENT. Provider and Organization already use their canonical names. The same file uses LinkTypes.ALL in GetLinksByLinkType and in the client-link query, and LinkTypes.E_PORTFOLIO in the e-portfolio get/save helpers. All of these are aliases declared as members equal to another member of the same enum, for example CLIENT = Client and ALL = All.

The aliases are being deleted from the enum definitions. ALL-caps members that carry their own explicit numbers stay as they are, such as ORGANISATION = 112, CHARGETOCASE = 12 and FAMILY = 17. Once the aliases are gone, every reference to them fails to compile. This file is the densest user of them, so my job here is purely mechanical. I replace CLIENT with Client, OFFICE with Office, STUDENT with Student, ALL with All and E_PORTFOLIO with EPortfolio. Because each alias was defined as equal to its target, the underlying numeric values stay the same. The casts written into SQL, such as ((short)PeopleTypes.Client) in the id2_typ and id3_typ filters and the link_typ comparison, produce the same numbers as before. The stored data and the queries are therefore unaffected.

I could keep the aliases and mark them obsolete, which would avoid touching call sites. However, that leaves the two-names-per-value problem in place, including ambiguous ToString and Enum.GetName results, and it only hides the inconsistency behind warnings. Removing them outright and updating callers in the same change is cleaner. The compiler guarantees that no reference is missed.

There is one subtlety in the switch statements. With both CLIENT and Client present, a switch could only list one of them, since duplicate case values do not compile. Here each switch lists exactly one case per value, so the rename introduces no duplicate labels. The Id2 switch's default branch, which routes types numbered above 100 through the user-name lookup, stays untouched. The Id3 client check, the null-tolerant student lookup and the doc comment mentioning LinkTypes.ALL just need the new spelling. The comment in the client-link method that refers to "ALL" matching the client in any slot reads fine as plain prose.

Other files need the same treatment. Briefcase code uses HasUserFile and HasPortfolio, which become UserFile and EPortfolio. Other enums lose aliases too: MessagePRO, Client = Patient, FormEntry, MeadProduct, Note and PPresentaion. Callers of those, and anything referencing StatusType, ConnectItemTypes or ContactType values that also move, need to be found through the build. I also need to search for string-based uses such as Enum.Parse or serialized names that might have used an alias spelling. Those will not fail at compile time, so they still need a look.

For tests, the key thing to pin down is that the numeric values are preserved. PeopleTypes.Client, Office and Student, and LinkTypes.All and EPortfolio, should keep the numbers the aliases had. A test should also check that GetLinksByLinkType with All still omits the link_typ filter, and that the client-link lookup still routes All to GetLinksFrom. Round-tripping each enum value through its name should yield the canonical name.